The SQL login that `con` uses is hard-coded in the application. Operators cannot change the user or password without rebuilding. The login should come from the application's saved settings, so each deployment can set its own. The tests must keep connecting to the database after this.

Today `con` keeps `userID` and `Password` as literal strings in static fields. `GetConectionString` probably builds the cached `constr` from them. I am moving both values into settings read through `ConfigSetGet().ReadSetting("SqlUser")` and `ReadSetting("SqlPassword")`. Settings are already how ServerName and the database choice get in, so this avoids adding a separate config path. One ordering issue matters: the fields are static initializers. They run once, when `con` is first touched, before `constr` is computed. The settings must therefore exist before that happens. If they are missing, the login is probably empty, and the connection string then needs a look.

The test helper that mimics startup writes ServerName, UseDefinedDatabase and DefinedDatabase into the settings. It then clears con's cached connection string and closes its shared connection. It now also has to write SqlUser and SqlPassword, using the same login the App.config carries, and the doc comment should say so. I still need to check whether `userID` and `Password` get reread when the cached connection string is reset, or only `constr`. A test should confirm that con connects with the login taken from settings.